A goal's resource links (GoalLinkRecords) are loaded through the generic record collection, which has no table to query for them. The resource links should be read from the goal resources table, as contacts and file items are read from their own tables, so that selecting them returns the right records.

Today GoalLinkRecords derives straight from RecordCollectionBase and only forwards the database and criteria. Nothing says which table its records come from. ActionCollection and GoalTaskRecords have the same gap. Elsewhere the code resolves records with database.TableOf(RecordType): Contact now looks up and selects through TableOf(ContactsTable), and FileItemCollection overrides GetTable and returns null when database is null. The goal collections need the same kind of table resolution.

I could override GetTable in each goal collection, as FileItemCollection does. All three are children of a goal and differ only in their table, though, so I'd rather route them through a shared GoalChildCollection that takes the RecordType. GoalLinkRecords then passes GoalResourcesTable, ActionCollection passes GoalActionsTable, and GoalTaskRecords passes GoalEnvironmentTable. The class names don't map obviously to the tables ("Link" means resources, "Task" means environment changes), so I'm spelling out the mapping in each summary. The shared base probably has to handle a null database the way FileItemCollection does. A test should check that each collection resolves to its named table and that the null-database case doesn't throw.